The jiancha web service still points at the old solveNo_rc namespace for its recruitment model and business classes. Those classes now live under clbPelvitec_rc. The service's lookups of companies (rc_qiye) and positions (rc_zhiwei) need to resolve against the current classes so the service builds and returns data again.

Today the jiancha WebService imports solveNo_rc.Model. Its two lookup methods build solveNo_rc.BLL_kz.rc_qiye and solveNo_rc.BLL_kz.rc_zhiwei and return GetModelList(str). The recruitment layer now sits under clbPelvitec_rc, with Model, BLL and BLL_kz. BLL_kz.rc_qiye derives from BLL.rc_qiye, which is a DbHelperSQLite of Model.rc_qiye. BLL_kz.rc_zhiwei is itself a DbHelperSQLite of Model.rc_zhiwei. So GetModelList probably comes from the DbHelperSQLite base in both cases, but that is worth confirming. The fix is to retarget the using directive and both fully qualified constructions to clbPelvitec_rc, with the same calls and arguments.

The solveNo_gl.Model import stays. gl_users still lives in that namespace, even though its BLL now uses clbPelvitec_rc.DAL. The guard that returns null and the way str is built stay the same. Other pages that still name solveNo_rc need a search too. A test should call each web method and check that it compiles and returns a list of the new model types.